Several identifiers in the server carry spelling mistakes. The startup signal that says persistent data has finished loading is called `PersistenDataLoaded`. The queued incoming-message type is `WireMesssageIn`, with three s's. The local holding the status report sent back to a client is `status2Clinet`. These misspellings make the code harder to search and read, and they spread into the tests. Every one of these names should be spelled correctly across the server and its tests. Behavior must not change: the same waits, timeouts, status codes and replies to clients.

The wire-message processing loop waits on `ProgramStartup.PersistenDataLoaded` for up to two minutes and logs "Failed to load persistent data" if the wait times out. After that it dispatches each queued message through `HandleWireMessage`. In both the success branch and the failure branch it builds an `xwmStatusReport` in a local named `status2Clinet`, serializes it into a `PacketBuffer` and writes it back through `m_connector.AsyncWrite`. Nothing about this logic is wrong. The problem is only the spelling of the names, which makes the code harder to read and to grep.

`PersistenDataLoaded` is a public static `ManualResetEvent` on `ProgramStartup`. It is set after the persistent reads complete, and the test fixture also waits on it, with a one-minute timeout. So renaming it to `PersistentDataLoaded` means touching the declaration, the `Set()` call in the startup code, the wait in this loop and the wait in the test setup. The compiler finds any leftover reference, because a stale name simply will not build. Other files not in front of me probably reference it too, and a whole-solution build will settle that. Reflection or string-based lookups are not covered by the compiler, so I still need to search the project text for the old spelling to be sure.

`WireMesssageIn` is a public class declared alongside the client data structures. It is used in the `SyncList<>` declaration of `m_wireMsgInQue`, in the `Add` call in the packet-received handler, and in its own constructor. I rename the class and its constructor together. The loop here consumes items from that queue through fields like `m_clientGuid` and `xwm`, and those field names are not changing, so this loop body needs no edits for the class rename.

`status2Clinet` is a local in two separate branches. Renaming it to `status2Client` is purely cosmetic, but I want it consistent in both branches. Each branch declares its own copy, so the two renames cannot collide. I am deliberately not pulling the two nearly identical report-building blocks into a shared helper, even though the duplication is obvious. That would change structure, and this change should stay a rename with zero behavioral risk. The field assignments stay exactly as they are. That covers `kvKey.ENT_SERv`, the status codes `STC_XWM_ACCPT`/`STC_XWM_ERR`, the error codes `NONE`/`XWEM_Validity`, and `StatusMessage = result.Error`. Odd enum spellings like `ENT_SERv` are likely part of the wire contract, so I leave them alone.

There is one edge case. `PersistentDataLoaded` is public, so any external consumer that binds to the old name breaks at compile time. Within this solution the build catches it. The waits keep their timeouts: two minutes in the loop and one minute in the test fixture.

For testing, the existing fixture already waits on the event and throws `TimeoutException` if it is not set. Once it compiles against `PersistentDataLoaded` and the integration tests pass, that shows the startup signal still fires. The tests that send a wire message and check the returned status report confirm that the queue and reply path behave as before.